The update checker keeps values in single-use locals that only get read once. Examples are a boolean holding the version comparison and variables holding the executing or mod assembly and its metadata attributes. This makes the code wordier than it needs to be. Tidy these spots so they read more directly, with no change in behaviour.

Right now, when a mod's NexusID is found in latestVersions, the code stores the result of VersionMatch(mod.Version, latestVersion) in a local called versionMatch. It then tests the negation of that local before adding a ModUpdate. Two other methods take the same shape. One gets Assembly.GetExecutingAssembly() and the other gets mod.MelonAssembly.Assembly. Each stores the assembly in a local, stores GetCustomAttributes<AssemblyMetadataAttribute>() in a second local, and then loops over that. None of these locals is used again, so they add lines and nothing else.

I'll inline each one. The condition calls VersionMatch directly, and each foreach loops over the chained attribute call. The order of evaluation and the try blocks stay the same. The NexusModID key match that ignores case stays, and so does the existing comment that only the first key is used and that a value that fails to parse gives -1. I'm not pulling the two metadata lookups into a shared helper, because that would change structure beyond a local tidy-up. Nothing outside these methods needs to change. Existing tests on update detection and NexusModID reading should pass untouched. That includes the cases with no attribute and with an unparsable value.